The player object is built as a prefab, and its copies come out with null references. The scene's own objects get every empty script reference filled with placeholders, but the player is never given the same treatment. Its empty fields should be filled the same way, and the placeholders made for it must travel inside the prefab so each spawned copy carries them.

Right now the scene builder calls Binder.Bind once over the scene roots. The filter for runtime-only fields is an inline lambda that checks runtime for the declaring type and field name. The player object, built with tag "Player" on layer 9, is returned as is and never bound. So any game script on it that expects a reference to be set in advance stays null when the prefab is instantiated. I can't just add the player to the scene roots. Binder's Placeholder appends new placeholder objects to roots, and those would sit loose in the scene instead of going along with each copy of the prefab.

I'll give Bind an optional holder parameter. When a holder is set, placeholders become children of its transform and are not added to roots. On the scene side I need a small helper that binds a single prefab with itself as holder, using the same Size and Parts. The runtime filter moves into a named Leave method so both calls share it, and the player builder returns through the new helper. One wrinkle is that Binder keeps the holder in a static field. The scene-wide call still passes null, which resets it. A test should check that an instantiated player has no null references outside the runtime list, and that its placeholders are children of the player and not scene roots.